Any failure while saving, deleting or reading business categories makes the client recreate the local BusinessCategory table, even when the table already exists. That can wipe stored categories after an ordinary error. The table should be created only when it is actually missing.

Right now the catch blocks in the BusinessCategory code treat every exception as a sign that the local table is missing. They call CreateBusinessCategory() and then retry. Judging by the comments in the sibling DAL classes, creating a table that already exists rebuilds it empty. So an unrelated error, like a locked file or a bad value, can quietly throw away the user's data. The same pattern exists for PhoneNumberList, PhoneNumberGroup and CardType, and I'm fixing all of them the same way.

I'll guard each fallback with a check on whether the table exists, using AccessODBC().HasTable("BusinessCategory"), before calling the create method. I prefer this to inspecting the exception text, because provider error messages are unreliable. I'm also not changing CreateBusinessCategory itself, since it may be called elsewhere.

When the table exists, the fallback branch is skipped. What the method does after that still needs a look, because the tail of these catch blocks isn't in the lines I'm touching.

A test should cover two cases. With the table present and an error forced, existing rows must survive. With the table missing, it must be created and the operation retried.